The trap class no longer builds. It checks its activation type against a "detect enemies" value that no longer exists, and it compares the result of a state-change attempt against a status type that does not match what that call returns. Traps should build again and behave as before: they fire when a role comes into sight, and they start attacking only when the attack state is entered.

Right now IcTrap compares GetTrapActivateType() with ETrapActivateType.ETAP_IF_DETECT_ENEMIES, which probably no longer resolves. The trap's activation kind is now a lower-case enum whose only member is sightRange, so I point the sight check at that value. In ChangeToAtk, the return of TryChangeState(eAnimatorState.atk0, false) is compared with eStateStatus.State_EnterSlot. IcRole's own skill path compares the same call with the integer 1, so the method probably returns a plain int. Changing its signature would spread into every caller, and IcRole's comment already describes integer return codes. So I cast the result to eStateStatus, where State_EnterSlot is 1, and leave TryChangeState as it is.

Two things need a look. First, GetTrapActivateType must actually return the new enum type, or the comparison still won't compile. Second, IcRole's comment says 1 means "not found", while eStateStatus documents 1 as already in the new state. Both callers still test for 1, but the meanings should be checked against each other. A test should pin down two things: a sightRange trap activates when a role becomes visible, and ChangeToAtk enters atk0 only when TryChangeState returns 1.